The Qihoo 360 payment wrapper, like other SDK wrappers, reaches the server config and version singletons through a `Game.` namespace prefix. Those types are now declared at global scope, so these references no longer resolve and the project fails to compile. The payment path needs to build again.

QihooPay reads the callback URL from the server config singleton, `Game.CSvrConfigSys.Instance.CallBackUrl`, and ignores the callbackUrl argument it is given. It then compares `Game.TortadorVersion.Instance.GetPackageVersionInt()` against 20900 to choose between the 11-argument Java overload and the longer one. TortadorVersion is now declared without any namespace. The other SDK wrappers (MileRa, SMTTranslate) are being moved off the `Game.` prefix as well, and CSvrConfigSys probably lives at global scope too, though I still need to confirm that.

The fix is to drop the prefix and name the types directly. Adding a `Game` namespace back would put them out of step with the rest of the code. The behaviour stays the same: the URL still comes from the config, and the 20900 threshold and both CallStatic argument lists are unchanged. A compile check is the main test. If it can be done cheaply, a package version just below 20900 should still pick the short call.